GetCsvExceptionInfo casts the same CsvHelper exception to TypeConverterException twice, once to get the field name and once to get the offending text. That duplication is hard to read and easy to let drift. Tidy it up so the formatted error message stays exactly the same.

Right now GetCsvExceptionInfo takes a CsvHelperException and does the `as TypeConverterException` cast two times. One cast pulls the first name from MemberMapData.Names, the other reads Text. After that it builds a string with the parser row, then the field name (falling back to the reader's CurrentIndex), then the text, then the first line of the message. The repeated cast isn't a bug, but it's noise. It also invites someone to change one cast and forget the other.

I'll do the cast once into a local and use null-conditional access on it for both values. The behaviour stays the same. When the exception isn't a conversion error, the local is null, so field and text are both null and the index fallback still applies. The return expression doesn't change. A quick test should check both paths: a TypeConverterException should report its member name and text, and any other CsvHelperException should fall back to the current index with empty text.